When the WEBDAVLOCATION setting is missing from the settings XML, the WebDAV path stays null. The folder containment checks then resolve against the process working directory rather than a configured base. With no configured location, those checks should fail so nothing gets deleted.

Right now webdavpath is only assigned when the XPath lookup for the WEBDAVLOCATION setting finds a node. When the setting is absent it stays null and flows into IsInsideFolder as baseFolder. That helper rejects only a null or empty path, so a null base probably gets resolved relative to the current working directory. A file that happens to sit under that directory would then pass the containment check and be deleted. The comment above the lookup describes this working-directory behaviour.

I'll make IsInsideFolder return false when baseFolder is null or empty, the same way it already treats path. I put the guard in the helper rather than at the call sites so that both checks, and any later caller, get it. Then I'll update the comment to say that a missing setting makes both checks fail and nothing is deleted. A test should cover a null base, an empty base, and a file inside the working directory, and expect false for each.